In the sell and material-pick lists, tapping a non-selectable equipment frame opens the equipment's detail view. So players can't pick those items with a tap, and they can't pick and still inspect them. Tapping should pick the item through its normal callback. Viewing the details should move to a long press, so both actions stay available.

Today `OnClick` in `EquipmentFrame` runs `_callBack` only when `_selectable` is true. Otherwise it falls through to `_viewCallBack` and shows the detail view with the meta id, effective level and owned uid. After `NotSelectable()` that fallback is the only thing a tap does, which is wrong for screens that set a view callback because they want the frame picked. I plan to split the two gestures. `SetSelectCallBack` will also register the view callback as the long-press callback on the base class. An `OnLongPress` override will carry the existing view call, still guarded on `_equipBase` being non-null. `OnClick` will fire `_callBack` when the frame is selectable or has a view callback. I'm tying the tap to the presence of `_viewCallBack` instead of changing `_selectable`, so other non-selectable frames still do nothing on tap.

I still need to confirm that `SimpleRectButtonBase` really provides `SetLongPressCallback` and a virtual `OnLongPress`, and that a long press does not also fire `OnClick`. Tests should check four things. A non-selectable frame with a view callback runs `_callBack` on tap. A long press shows the view. A frame without a view callback ignores taps while not selectable. A long press with a null `_equipBase` does nothing.